Every caller of NotificationCenter has to cast notification IDs such as NotificationDefine.NOTICE_MEDIA_PREPARED or RecvMsgEventCode.EVENT_PLAY_MOVIE_END to int before calling AddObsever, RemoveObsever or PostNotification. The casts clutter the cinema UI scripts, and they hide which kind of ID a call uses. I want to pass these enum values directly to NotificationCenter. Observers must still register, unregister and fire on exactly the same notifications as today.

CinemaTrackUIEx registers StopTrack, StartTrack and StopTrackImmediate in Start, using the media prepared, resumed and stop notices. It unregisters them in OnDestroy. Each call casts the NotificationDefine value to int. CinemaSpaceTrackUIEx, CinemaTrackUI, CinemaWindowEx, CinemaQualityEx and CinemaProgressEx cast their IDs to int the same way, though CinemaWindowEx registers in Awake rather than Start. The casts only exist to satisfy an int-keyed API.

I am removing the casts and passing NotificationDefine and RecvMsgEventCode values straight to AddObsever, RemoveObsever and PostNotification. This depends on NotificationCenter accepting those enum types. I still need to confirm that each enum maps to the same integer key the cast produced. Otherwise an observer registered in Start could fail to match at removal time, or miss posts from code that still uses int. That pairing matters most in OnDestroy. A handler left behind on a destroyed MonoBehaviour would fire against a dead object.

I am not touching other IDs. The ProtoMsg.MsgCode.NORMAL_INVITAION removal in CinemaProgressEx keeps its int cast, so the int-based path probably has to stay. Numeric collisions between different enum types using the same center are no better or worse than before. Other callers in the project need a look so the change is applied consistently.

A test should cover three things. First, an observer added with an enum value receives a post made with the same enum. Second, removing it with that enum stops delivery. Third, a post made with the int form still reaches an observer registered with the enum form, and the reverse also works.